The filter that picks out a prefix's own backup copies spells the ".zip" suffix twice in its name pattern, which makes it harder to read than it should be. It should state plainly that ".enc" can only follow ".zip", while accepting exactly the same names as today.

The code collects every file and directory under root named prefix_* and then drops any whose name does not fully match the pattern prefix_yyyyMMdd_HHmmss, optionally followed by ".zip" or ".zip.enc". That keeps copies of a longer prefix such as DB_OLD from being taken for copies of DB. The current alternation works because the pattern is anchored. When ".zip" matches first and the end anchor then fails on a ".zip.enc" name, the engine backtracks into the second branch. But repeating ".zip" hides the real structure. Nesting the optional ".enc" inside the optional ".zip" group says the same thing directly, so I am rewriting it that way rather than adding separate suffix checks, and I am keeping the case-insensitive flag and the Escape of the prefix as they are.

This is meant to change nothing in behaviour, so a test should pin the equivalence. Bare names, ".zip" and ".zip.enc" in any letter case should match. A bare ".enc", any suffix trailing after ".zip.enc", and DB_OLD_… names checked against prefix DB should all be rejected.